The bid master page code-behind still carries a navigation-highlighting helper, an application-path field and a reference to the Valnedex.Gallatia library. We want the master page free of these, so it no longer depends on that library, as part of trimming several bid pages' code-behind.

Right now the master page builds `apppath` from `AppHelper.GetAppPath()` when it is created. `GetCss` prefixes a URL with that path plus "bid/" and returns "current_nav" when `Request.CurrentExecutionFilePath` starts with it, ignoring case. `AppHelper` is the only reason `Valnedex.Gallatia` is imported here, so dropping both members lets the using go too. `uid`, `Page_Load` and the audit-count label logic stay as they are.

The danger is the markup. If the .master file still calls `GetCss(...)` or reads `apppath` in inline expressions, the page stops compiling. I still need to search the master markup and any pages that reach into `Master` for those names. The same applies to the other bid pages being cut back (`IsHover`, `currenttype`, `btn_save_Click`): their markup must not refer to them. A check should confirm the master page and every bid page compile and render.